In the building component edit window, the scroll areas and viewports drift out of size when the number of button rows changes. They resize again each time the row count moves, even while it stays above or at the threshold. They should shrink one step only when the count first goes past the threshold, and grow one step only when it drops back to it or below. Otherwise the layout keeps shrinking or growing.

Today, when the row count rises and `rows > _rowsToTriggerAction`, I call `ExpandOrShrinkScrollsAndViewports(false)` with no check on where we came from. Going from 3 to 4 rows with a threshold of 2 therefore shrinks a second time. The falling branch fires whenever `rows >= _rowsToTriggerAction`. So dropping from 4 to 3 grows the areas even though we are still above the threshold, and dropping from 3 to 1 skips the grow that the crossing needs. The comment says each change is a single 43 px step, but the logic counts changes, not crossings of the threshold.

The fix is to compare both the old and new counts against the threshold. I shrink only when `_lastButtonRowsCount <= _rowsToTriggerAction` and `rows >` it. I grow only when the last count was above it and the new one is at or below it. This keeps the step size as it is and makes the resize symmetric. A test should cover 2→3→4→3→2 and a jump of 1→5→1. The net resize should be exactly one shrink and then one grow each time. A change from 1 to 2 should trigger no resize. I should also check that `_lastButtonRowsCount` gets updated after this block, so the next comparison starts from the right value.